The device-context class names its properties confusingly. The property holding the BackgroundMode value is called DrawMode, and the property holding the DrawMode (mix) value is called ShapeKind. This misleads anyone reading or using the class. The property names should match the values they carry, and behaviour should stay the same.

Today the RenderDevice explicit implementations forward to class properties whose names don't match their types. RenderDevice.BackgroundMode reads and writes a property called DrawMode, which is typed BackgroundMode. RenderDevice.MixMode forwards to ShapeKind, which is typed DrawMode. The calls work, but a property named DrawMode that is not of type DrawMode invites mistakes. Someone could easily wire the wrong mode. I'm renaming ShapeKind to MixMode and DrawMode to BackgroundMode so each public property matches the RenderDevice member it backs. Reusing the enum type names as property names is a common C# pattern and reads naturally.

A member named BackgroundMode of type BackgroundMode can create a Color Color style ambiguity. Inside the class, references to the enum's static members should probably still resolve, but any such uses need a check. The explicit forwarders here need updating. Other callers of ShapeKind or the old DrawMode property elsewhere in the project probably need renaming too, so I'll search for them. A test should set each mode through the RenderDevice interface and confirm it round-trips through the right class property.